Two rules misbehave. A fleet sent into the black hole whose prize roll lands exactly on 40, 70 or 90 gets two outcomes at once, for example being destroyed and also having its units multiplied. Each roll should lead to exactly one outcome. Separately, turning a JSON array such as "[1.5,0,-2]" back into a Vector3 fails when some elements are written as whole numbers. Any valid numeric array should parse. The tests should cover both cases so neither comes back.

The black hole test looks for a seed where the first roll is under 10 and the second roll lies strictly between a branch's low and high. Because the comparisons are strict, it never hits a boundary value, so it never sees the overlap. In BlackHoleAction the branches use inRange(num, 0, 40), (40, 70), (70, 90) and (90, 100). inRange probably includes both ends, so 40, 70 and 90 each match two branches. I'll shift the upper bounds down to 39, 69 and 89 and leave the 90–100 branch alone. Random.Range(0, 100) never returns 100, so that bound is harmless. Changing inRange itself, or rewriting the checks as an else-if chain, would also work, but inRange may have other callers that still need a look, and adjusting the bounds keeps each branch readable.

I'll change the test to take one prize value per case: 0, 40, 70 and 90. The seed search will require the hit roll under 10 and the prize roll equal to that value. Each case then checks that only its own branch acts: the home units multiplier, the reinforcement of the other planet, and the bonus.

Parser.StrToV3 copies the deserialized collection into a double[]. The JSON deserializer probably gives back integers as long, so CopyTo into double[] throws when an element like 0 or -2 is not a double. A round trip through V3ToString apparently avoids this, which is why the current test passes. Copying into object[] and converting each element with Convert.ToSingle handles both longs and doubles. Reading only the first three elements stays as it is. The test should parse "[1.5,0,-2]" directly and compare it to the expected vector.